The quest UI scripts still use throwaway local names such as `_pos` and `aux` for the fragment effect's start position and for quest lists. The names should say what the values hold, so the quest claim and listing logic reads clearly and stays easy to maintain. Behaviour must not change.

In DALVIVAN_QuestController, the claim path finds "Resources Grid", takes the position of its last child as the fragment slot, and stores it in `_pos` before handing it to `FragmentFX` together with the fragment icon. The leading underscore reads like a field convention, and "pos" does not say which position it is. Calling it `fragmentPosition` matches the comment above it. In DALVIVAN_QuestsManager, the name `aux` is reused for three different things: the current quest list, the completed quests being counted, and the list the UI refresh iterates. I'd name them `currentQuests` or `completedQuests` to match what each method returns.

This is a pure rename. Each variable is local to its method, so nothing outside the method refers to it and no signatures change. I still need to catch every use inside each method, including the `ResetPanel` condition and the `SetUpQuest` arguments. No new test is needed. The existing quest listing, the completed count and the fragment effect placement should behave exactly as before.